Several device test classes each carry their own copies of the same helpers: running a series of phone commands, resetting the shop server and remembered login, and signing in from the app's start. The shop-tab tests and others duplicate this. The shared device fixture should offer these steps once, so every test uses the same sign-in flow and stays in step.

Today the fixture's Run takes a single command and passes it to Device.Phone.Run. The tab tests wrap it in their own params version and add a private Forget (Shop.Down plus clearing auto-login through bll.UserMgr), SignIn (type username, click the password field, key each character on keyboardView, click command_add) and StartAndSignIn (StartApp, then click id_1_2). At least one other test class repeats Run and Forget too. I move these into the fixture instead of a base class, because the tests already get the fixture injected. SignIn and StartAndSignIn take the user and password as optional parameters, defaulting to 13800000001 and 123456, so other accounts can be tried.

Making Run params keeps existing single-argument calls working. With no commands it returns null. Since the fixture's file may lack a using for System.Linq, I call Enumerable explicitly. In the tab tests, callers switch to device.Run, device.Forget and device.StartAndSignIn, and the copied helpers go away. The existing tab tests should still pass, and the flow should still end on MainTabsActivity.